The spray drift wizard page keeps the run-off strip width in a private field whose name, `vsfModWidth`, transposes the letters of the abbreviation the doc comment spells out: Vegetative Vertical Strip, or VFS elsewhere. A comment in the option-validation code also refers to an "Undefined" value where the value meant is "Unknown". These mismatches make the page harder to search and review, and they invite mistakes when the code is next edited. The field and the comment should use the correct spellings. Behaviour, including the buffer-width warning text users see, must not change.

The page stores the run-off strip buffer width in a nullable float field, `vsfModWidth`. It is set from `projectData.RunoffData.StripBufferWidth` in `UIThreadUpdateProjectDataFromControl`. In the branch guarded by `ApplyRunoffModification` it is set to that width or cleared to null, and it is nulled again when the page resets. It is then compared with `selectedBufferWidth` to decide whether to show the TaskDialog warning about mismatched widths. The abbreviation "vsf" is a letter transposition of the intended "vfs". The comment before the `FOCUSException("Please select an option")` throw mentions "Undefined", which probably does not match the enum member the code actually avoids writing. I take that member to be "Unknown", though I should confirm it against the enum definition.

Renaming the field to `vfsModWidth` is the simplest correct fix. It is private, so every use should sit in this partial class. I still need to confirm that no other partial file of `WizardPageSprayDrift` (the designer file, for example) references it, since that would break the build. The uses I know of are the declaration, the two assignments in the update and modification paths, the null assignment in the else branch and in the reset, and the `HasValue` check, the comparison and the interpolated string in the warning. I'll rename through the IDE's symbol rename rather than text search, so nothing is missed and no unrelated "vsf" text elsewhere is touched.

The interpolation changes only the identifier. The message text the user sees stays the same, and so does the comparison `selectedBufferWidth != vfsModWidth`. Null still suppresses the warning through the `HasValue` check, so the behaviour where `ApplyRunoffModification` is false and the mode is `RunOffMode.None` is kept. The comment edit is purely textual.

No new behaviour needs testing. The build passing is the main check. A regression test, if one already exists around the warning, should still pin three cases. The warning appears when the run-off width is set and differs from the selected width. It does not appear when the widths match. It does not appear when run-off modification is off and the field is null.